The message code enumeration was reworked into a smaller set of severity names (Information, Information_Low, Warning, Failure, Err, Success and others). The main form still refers to the old names, so it no longer compiles. It should build again, and the server log should keep its colour scheme: orange for warnings and failures, red for errors, gray for informational messages, green for success.

The main form uses egfMessageCodes in two places. The server state handler logs every state change except tasks_changed with the informational code. The owner-drawn log list picks a brush from oItem.MessageCode in a Select Case. Every old member it names is now gone: alteration_error, execution_failed, cacheInvalid, runtimeError, unhandledEvent, informational, runtimeMessage, status_changed and execution_succeeded. I'm keeping the same four colour groups and mapping each old code to the new severity that fits it. alteration_error becomes Warning and execution_failed becomes Failure, both orange. The three old error kinds all become Err, red. informational and runtimeMessage become Information, and status_changed becomes Information_Low, all gray. execution_succeeded becomes Success, green. Because VB names are case-insensitive, the existing success reference already resolves to Success.

Several old codes collapse onto one new name, so some Case lists end up repeating a value. VB accepts that and it does nothing, but I could trim the lists later. The other senders now raise codes such as ServerStopped and Task_Start. How the list colours those codes still needs a look, since it depends on whatever the Select falls through to. A test should raise one message per severity and check which brush each one is drawn with.